Opening a local copy of a cloud model and asking for the latest data should bring down only the parts the copy lacks. Today that read path doesn't do this end to end. Starting a read should list only the stored parts whose revision is newer than the local copy, and register the reader. Each listed part should be fetched through its signed address and written to the requested file. Finishing should drop the reader and record the local copy as a client. Without this, a reopening copy either gets nothing or refetches everything, and the server keeps no accurate track of who is reading.

The read tests drive the service against a fake stored model held in `Stored`. It carries a "version", a "resources" array in which each part has a type, number, revision, file name and content, and "readers" and "clients" lists. Existing tests already call `ModelExists` on `IModelDataReadService`. I still need to check how far `BeginReadData`, `CreateResourceDownloadHelper`, `ReadData` and `EndReadData` work today. Probably they don't filter by revision, don't go through signed addresses, or don't touch the reader and client bookkeeping.

With `ReadDataOption.LatestRevisions`, the filter should compare each part's revision against the version the local copy stands at. In the case I'm writing down, that version is 3. I still need to confirm where that number comes from, probably the local metadata accessor or the client's record. A part is sent when its revision is strictly greater, so revision 2 stays home and revisions 4 and 5 come down. A part whose revision equals the local version shouldn't be sent either, but this test doesn't pin that. Returning only file names wouldn't be enough. The resources and the token have to feed the download helper, which resolves each part to its signed address so that `ReadData` writes the real content to the target path. Registering the reader at begin and removing it at end, while adding the local model guid to the clients, keeps the server's view of the copy in step. The fake server side in the other files needs to serve those addresses and update the lists.

The test should pin several things. Only global.dat and worksets.dat are listed, with order ignored. Exactly one reader exists during the read. The written files parse back to the stored content ("Tower" and workset 7). After `EndReadData`, readers is empty and clients holds exactly the local model guid.